The STT tests in this fixture capture the native library's standard output through a private helper that redirects fd 1 into a temp file. Other test fixtures, such as the new create-CM tests, also need to check what the library prints, sometimes on standard error rather than standard output. Copying the helper into each fixture would be wasteful. The helper also never closes the saved duplicate of the descriptor, so every capture leaks one descriptor. The capture should live in one place that all fixtures share, should handle fd 1 or fd 2, and should leave no descriptor open afterwards.

Right now this fixture has a static `native_output` that makes a temp file and saves fd 1 with `dup`. It points fd 1 at the file with `dup2`, runs the action, and restores fd 1 from the saved copy. Then it reads the file and deletes it. The `dup` and `dup2` P/Invoke declarations into libc sit right beside it. Nothing ever closes the saved descriptor, so each call leaves one extra fd open. The helper is also fixed to stdout and is private to this class.

The create-CM tests are about to need the same capture, and likely on stderr as well. Making the helper protected in a base class is one option. I'd rather use a standalone public static class in the shared test-support file, next to the other helpers there. Capturing output has nothing to do with form state, so callers shouldn't have to inherit from anything. I'll call it `Native.output`. It keeps the same `Action` parameter and takes an optional `fd` that defaults to 1, so existing stdout callers don't change. The P/Invoke declarations move with it, and I add `close` so the saved duplicate is released once it has been restored. The support file then needs a `using System.Runtime.InteropServices`. This file's `DllImport`s are deleted, and whether it still needs that using is worth a glance.

The restore and close still run inside the `using` block before the temp file is read. That order matters: the native side writes into the file through the redirected fd, and fd 1 has to be put back before the reading starts. A throwing action would still leave the redirect in place, as it does today. That's acceptable for tests, but worth keeping in mind.

Here all four call sites just switch from `native_output` to `Native.output` and keep their assertions. The master text is still compared exactly, and the two-channel and multi-channel lists, including the copied "mch.track=Prelude\nmch.track=Fugue\n", are still checked with containment. The tests should pass unchanged, which shows the shared helper captures the same stdout as before. The stderr path should get its own check from whichever fixture first reads fd 2.